The action-logging filter in Domino.ActionLogger overrides OnActionExecuted as an async void method. Web API does not wait for it, so the log entry is built after the filter has returned, and any exception is unobserved and can bring down the process. Logging should finish within the filter call so every action is recorded reliably.

Right now OnActionExecuted is declared async void and awaits actionExecutedContext.GetActionResponseInfo() partway through building logInformation. The base method is synchronous, so Web API treats the filter as done at the first await. The rest of the method, which sets NetworkIp, Url, UserId and then writes the log, runs later on some continuation. It may run after the response and context are already torn down, and an exception from it has no awaiting caller. That makes the logging unreliable and risky.

The cleaner fix would be to override OnActionExecutedAsync. I'm keeping the synchronous override and blocking on the one async call instead, because that is the smaller change to the existing filter. Calling .Result straight on the task under ASP.NET's synchronization context can deadlock if GetActionResponseInfo resumes on the captured context. So I wrap it in Task.Run and use GetAwaiter().GetResult(), which also surfaces the original exception rather than an AggregateException. I need to add the System.Threading.Tasks using. A test should show the log is fully populated by the time OnActionExecuted returns, including ActionResponseInfo and the fields set after it.